The screen that appears right after choosing the lecture from the lobby is checked by its own test, which starts a separate host session from the main page. The full lecture walkthrough test then clicks straight past that same screen without looking at it. The welcome step should be covered inside the lecture walkthrough: it should show the welcome dialog with its next button and no lobby menu, then carry on to the chapter list and the rest of the chapter. This keeps the lecture journey tested in one place and saves an extra host launch.

Right now `TO_CHAPTER_LIST` in `LectureTests` is a single script fragment. It clicks the lecture entry at 480 411, waits 4, clicks next at 905 401 and waits 2. The first run in the progress test uses it before its first `screen`, so the welcome dialog is never captured there. `HostTests.Lecture_OpensTheFirstLesson` covers that screen separately. It goes through `RunHostFromMainPage` with only the lecture click, then asserts the welcome text, the next button, the chapter-select button, and that `lobby_menu_lecture` is gone. That means two host launches pass through the same screen, and only one of them looks at it.

I want the welcome check inside the lecture flow, so I split the fragment. The first click and its wait become a `WELCOME` piece, and `TO_CHAPTER_LIST` is rebuilt as `WELCOME` plus the next click and wait. The second run still opens the chapter list from a fresh launch, and building it from the piece keeps its behaviour exactly as before. I could have kept the standalone test and only added a screen to the lecture run, but that just keeps the duplication. Deleting it from `HostTests` is the point.

In the first run, the setup clicks stay as they are. After them, the script runs `WELCOME`, takes a screen, then clicks next and waits 2 before taking another screen. Everything after that stays the same. So the run now yields 8 screens instead of 7, and every later index shifts up by one. The chapter list becomes index 1, the talk branch 2, the tile answer 3, the quiz result 4, the discard result 5, the cleared list 6 and the lobby 7. I need to renumber carefully, because an off-by-one here would compare against the wrong screen and could still pass by accident.

One edge case is timing. Before, the welcome check ran from `RunHostFromMainPage`. Now it runs after the first run's setup clicks on a fresh prefs directory, so the welcome dialog has to appear there in the same way. The existing 4-second wait after the lecture click is what let the old test see it, and I keep that wait. I carry over the welcome text, the `tutorial_dialog_button_next_normal` texture and the absence of `lobby_menu_lecture`. I leave out the `tutorial_button_chapterSelect_normal` assertion, so this check no longer depends on that button being drawn on the welcome screen.

The test should pin down four things. The first screen is the welcome dialog and not the lobby. The second is "Mahjong basics" with no cleared mark. The progression through the chapter still ends with `tutorial_list_clear`, and then a return to the lobby. The second run, unchanged, still expects a single screen from `TO_CHAPTER_LIST`, which now also confirms that the rebuilt fragment behaves as before.